Scouting an enemy base crashes the building information scout panel when the inspected defence unit is one that no building in the master data lists. The lookup finds no building, and updating the panel then throws on every UI tick, in both the old and new layouts. The panel should fill without errors. The building-specific parts are left as they are, and no level row is shown.

In the scout window's building update, mdBuilding can be null when no building lists the unit. The name label is already written only when a building is found. The short description label, though, reads mdBuilding.Visuals.DescriptionShort with no check. The new-layout branch even carries a comment pointing this out. The old-layout branch does the same. That branch's level row condition also reads mdBuilding.LevelInformation.Count after only checking level > 0. A unit with a positive upgrade level and no building therefore throws there as well. Because the update runs every tick, one such unit makes the panel unusable.

I'll treat it the way the name is treated: when mdBuilding is null, the description text is left unchanged rather than filled with some fallback string. The level condition gets a null check placed before the count access, so such a unit falls through to the no-level branch. I could add an early return from the whole method instead, but that would also skip the unit-derived parts that are fine without a building, so local guards fit better. I'll update the stale comment to match. A test should load the shipped master data and pick a unit that no building references. It should give that unit a nonzero upgrade level so the level path is exercised. It should then invoke UpdateBuilding under both UseOldVersion settings and expect no exception.